The bold name heading in the planet load screen's selected-entry panel is built with a redundant explicit object cast inside its string.Format call. It adds noise to an already long line and makes the lambda harder to read. Please tidy that expression so it reads cleanly. The displayed heading text, bold markup and centred alignment must stay exactly as they are.

The first SubjectiveDisplay on element2 formats the selected entry's name as "<b>{0}</b>", taking I.TreeSelector.CurrentData.Header.Name. The value is passed through an explicit (object) cast. The cast gives no behaviour: string.Format takes object arguments, so the compiler converts the value anyway. Header.Name is probably a string, so there isn't even boxing involved. Dropping the cast leaves the same overload chosen and the same output, and the line gets shorter.

I'm keeping this to the one cast. The summary display beside it uses Summary.ToString() and has no cast, so it needs nothing. The Justify assignment to MiddleCenter, the conditional display on CurrentData being non-null, and the comment above both lines all stay as they are. Since the rendered text shouldn't change at all, there's little for a test to catch beyond the project still compiling. A quick manual check of the panel is worth doing: select an entry and confirm the name still appears bold and centred.